The diagram type lookup maps only position and cam segments. Cam load and cam motion diagrams have no entry, so looking up either one fails. Diagram handling should resolve cam load and cam motion diagrams to their domain types, in line with the reworked add-object types.

Today DiagramTypeMapper holds two entries, PositionSegment and CamSegment, and its comment warns that any other add type throws KeyNotFoundException. Those entries are segments, not diagrams. Now that the add-object types include CamLoadDiagram and CamMotionDiagram, the diagram lookup is probably being asked about those, and it throws. Adding the two new entries next to the old ones would keep segments listed as diagrams. So I replace the two entries with CamLoadDiagram and CamMotionDiagram, each mapping to the domain value of the same name, and reword the comment to match. I keep the throwing behavior for unmapped keys, since callers may depend on it.

PositionDiagram and SimpleMotionDiagram also exist in AddObjectTypeMapper, but I leave them out here. Whether they belong in DiagramTypeMapper still needs a look at how callers use it. I also need to check the callers that used PositionSegment or CamSegment with this mapper, because those lookups will now throw. A test should show that both cam diagram types resolve to their domain values and that PositionSegment now throws KeyNotFoundException.